Under Mono, closing a purchase or PO form opened from its list can leave a stale, still-painted window behind inside the MDI parent. Refreshing the purchase list grid can also fail when it already shows rows. Both should work cleanly under Mono, as they do on Windows.

Today the edit paths in Purchase_List and PO_List call Show() on the form and only then set MdiParent = MDI_Parent. The New paths never set MdiParent here at all, so the form probably joins the MDI parent during its own Load. Under Mono, changing MdiParent on a form whose window already exists makes its window anew and keeps painting the old one after close. So I set MdiParent before Show() everywhere. That includes the New buttons in both lists, so the window is created once, already inside the parent. Any Load code that sets MdiParent probably needs a look, to confirm it is harmless once the parent is already assigned.

DGX_BeliHead rebinds DGX to Ds.DefaultViewManager while the grid still holds rows. Mono then reads them through the old binding and fails, so I clear DataSource to Nothing first. To check: open, edit, close and reopen both forms, and refresh the list with rows present.